When the menu form refreshes permissions, the ribbon should show only the module pages that both the logged-in user and the current company are authorised for. Today the company's module authorisations ("CIAMOD") are loaded twice on every refresh: once by the company pass and again inside the user pass. That is an extra round trip each time, and the two passes may end up working from different lists. The user pass should filter against the same company list the company pass has just used. The same applies to the sibling menu form, which has identical logic.

Right now the permission refresh runs two passes. The company pass fetches the company's authorisations into lLisautorizacion_general. Then PermisosUsuariosModulos hides every ribbon page. It loads the user's authorisations of type autorizaciontipo and calls getListartautorizacion_general("CIAMOD", GlobalesVariables.company, null) again for its own lLisautorizacion_empresa. It joins the user's authorisations to TMENUS and keeps only rows whose autorizacion_destino also appears in that company list. The comment above the call already says the pass order matters, because the user pass resets the visibility the company pass set.

The cause is that PermisosUsuariosModulos fetches on its own what its caller already holds. It costs an extra query on every refresh. It also means the intersection may not be computed against the list the company pass actually applied. If the two fetches ever differ, say the caller resolves the company differently or the data changes between the calls, the ribbon would mix two views of the company's rights. I'm reading the caller's list as the CIAMOD list for the current company. That still needs a quick check in the company pass so I don't pass the wrong type.

The fix is to give PermisosUsuariosModulos a parameter, pLisautorizacion_empresa, and pass lLisautorizacion_general from the caller. I considered caching the company list in a field. A parameter is narrower, though. It makes the dependency on the earlier pass explicit at the one call site, which matches the existing comment about ordering, and it leaves no state to go stale. The sibling form gets the same treatment with pLisAutorizacionesEmpresa and lLisAutorizaciones, and its doc comment should say the list comes from the company pass.

While I'm in that method I also want to materialise queryMenu once. At present it is a deferred query. It is enumerated by the foreach through queryMenu.ToList(), again by queryMenu.Any(), and again by queryMenu.ToList()[0]. Each of those reruns the join and the Any check against the company list. A single ToList lets the later code use queryMenu and queryMenu[0] directly with the same result. The `queryMenu != null` check stays true either way, so that branch does not change.

For edge cases: if the company list is empty, no page becomes visible. GlobalesVariables._CodigoModuloEnUso then stays as it was, and if it is "" it stays "", because the conditional only takes the first element when queryMenu.Any() holds. A null list would make Any throw, so I need to confirm that the company pass always produces a non-null list before this call, or guard it there. Duplicate destinations in the company list are harmless, since it is only used in an Any test. The choice of the current module, the first authorised entry when none is set and otherwise the one kept across company changes, should behave exactly as before.

A test should pin down three things. First, the visible pages equal the intersection of the user's and the company's module authorisations. Second, the company authorisations are read only once per refresh. Third, with no module in use, the first entry of the filtered list becomes _CodigoModuloEnUso, and an existing value is kept. Both menu forms need the same checks.